The whole-number validation on command arguments such as `operation_id` and the result's `expires_date` does not work. Fractional numeric values like 3.5 are accepted as whole numbers, because the check can never fail for a number. The check should reject any numeric value with a fractional part, so callers get an error instead of silently truncated IDs or dates.

Today each check first confirms the field is a number. It then computes `Runtime.toInt(getField(...)) % 1 == 0`. Converting to int before taking the remainder throws away any fraction, and any integer modulo 1 is 0. So `operationIdWhole` and `expiresDateWhole` are always true once the value is numeric, and a double like 2.7 passes. A companion comment elsewhere already notes this: only non-numeric values set the error. The fix is to take the remainder on the value as a double, using `Runtime.toDouble` and `% (double)1`. I don't want to compare `toInt` against `toDouble` instead; the remainder form stays closest to the existing expression.

The same pattern appears for `item_id`, `network_id`, and these two fields across many command files, so all of them change together, along with the outdated comment. Tests should pin down that 3 and 3.0 pass, 3.5 and -0.5 fail, and that non-numeric values still fail.